Three things on the map screen are wrong. When a player finishes the game, the "game finished" screen is marked as seen and saved, but it never actually appears. After the app asks for notification permission, the saved user never records that push was activated. Facebook friends' markers land on the wrong map nodes, because the level they are placed on does not follow the friend's level number. All three should behave as the player expects.

In the map manager's start-up I look up the Facebook modals by name but never look up "GameFinishedView". So the branch that handles the game-finished case sets SaveManager.User.HasSeenGameFinishedView, saves, and shows nothing. The player loses that screen for good, since the flag is now stored. I'll find the view next to the other modals and call Show(true) on it in that branch. A missing object in the scene would then fail at start-up, just as it would for the other modals. The notification setup cancels local notifications, clears the badge and requests settings, but never sets the user's PushActivated field. I'll set it there. Whether a later save persists it still needs a look; a save may be needed right there.

The friend markers index _levelViews with friend.Level. That list's order comes from FindObjectsOfType, not from level number, so a friend shows up on some unrelated node. A high level could also run past the end of the list. Sorting the list would work, but it still mixes normal and bonus nodes. Matching on the name pattern the file already relies on ("MapLevel" plus a three-digit number) is exact. The "MapLevelBonus" nodes never match, and an unknown level simply places no marker. Levels of 0 and below are still skipped. This needs System.Linq in the file. A test should add a friend at a given level and check that the marker lands on the node with that exact name.